The data logging service still uses the old enum member names for logging units, condition types and the exceed-limit policy: HourPer, MinutePer, SecondPer, MilliSecondPer, OnChange and AutoOverwrite. Those enums have been renamed elsewhere in the domain layer, so this file no longer lines up with them and probably will not build. Bring it in line with the current names so the service compiles again. Behaviour must stay exactly as it is: the same millisecond periods, the same value-change trigger handling, and the same overwrite flag when the "exceed limit" setting says to overwrite old data.

This service branches on three enums. CheckForIgnoreMilliSec returns true when the group's SelectedUnit is hour, minute or second based. The periodic-trigger switch maps SelectedUnit to a millisecond divisor: 1000 for seconds, 60000 for minutes, 3600000 for hours and 100 for the sub-second unit. The action-content builder sends a group to UpdateActionContentForValueChangeTrigger when ConditionType is the on-change value. Two dictionary builders set the overwrite flag when the AllDataLogging WhenExceedLimit equals the auto-overwrite member.

The enums have been renamed elsewhere, probably in a shared model. Units now appear to be Secs, mins, hours and Hundredms, the change condition is ConditionTypes.ValueChange, and the overwrite policy is WhenExceedLimit.OverwriteOldData. The casing among the Units members is inconsistent and the reason for it is unclear. I will use the names exactly as they are declared rather than tidy them here, because that would spill into the enum definition and everything else that uses it.

The fix is a direct rename of each reference. Each new member has to take over the meaning of the old one. The sub-second unit is the one to check most closely. MilliSecondPer was paired with 100 ms, and the new name Hundredms matches that divisor, so the value 100 stays as it is. The other divisors stay as they are too. The null-conditional chain on LoggingService?.AllDataLogging?.WhenExceedLimit also stays, so a missing service or missing settings still gives overwrite = false.

Other files that use these enums still need a look for any old member names left behind, along with any serialised or persisted form of the values. If the numeric values or the string names changed order, stored projects could load with the wrong meaning. Tests should pin down several things: the divisor for each unit, including 100 for Hundredms; that CheckForIgnoreMilliSec is true for hours, mins and Secs and false for Hundredms; that ValueChange sends a group to the value-change handler; and that OverwriteOldData sets the overwrite flag in both dictionaries while a null service leaves it false.